In GetBurned, the field that holds the sprite's starting colour has the cryptic name `oc`. Anyone reading the burn-reset code has to trace back to Start to learn what it means. Give it a descriptive name so the intent is obvious. Behaviour should not change.

In Start, GetBurned caches the SpriteRenderer in `sr` and stores its colour in a private field `oc`. The reset method later assigns `oc` back to `sr.color`. That method also clears `isBurned`, zeroes `stateTime` and turns off particle emission. The name `oc` says nothing about its role, so a reader of the reset has to guess that it is the colour to restore. I'll rename it to `originalColor`, which matches the wording a reader would use for it anyway.

The field is private, so I only need to update its declaration, the assignment in Start and the use in the reset. No other class can reference it. Unity does not serialize private fields without an attribute, so no saved inspector value is lost by renaming. I'm not renaming `sr`, to keep the change narrow. There is no new behaviour for a test to pin down. It is enough that the script compiles and that a burned sprite still returns to its starting colour after reset.